Once a long press makes the rider grab on (the "agarrarse" state, with holdState true), the hold never ends while the finger stays down. Keeping a stationary touch or the down key held for about four seconds more should end the grip, but holdState stays true.

Today the Stationary branch only runs when newTouch is set and more than 0.2 s has passed since touchTime. It then clears newTouch and sets longPressDetected, so the whole long-press block runs exactly once per press. Any condition inside it that should later drop the hold is therefore checked once, at the moment the hold starts, and never again. That is why holdState stays true for as long as the touch is held. I want the block to keep running on every stationary frame once longPressDetected is set. I also want the inner check that ends in resetting rigidBody.angularVelocity to get an else branch that sets holdState to false when its condition no longer holds. What that condition tests still needs a look. Judging by the wanted behaviour it probably acts as a time or state limit on the hold.

The other fix would be a separate timer outside this branch. I am not doing that, because the logic that decides whether a hold is valid already lives in this block and only needs to be re-run. Running the block every frame means its body now repeats while the touch stays still, so I have to check that nothing in it, such as an impulse or an animation trigger, builds up or fires again by mistake. I also need to confirm that longPressDetected is cleared when the touch ends, or the next press could skip the 0.2 s wait. The tests should check that holdState is true 0.1 s after the press and false after a further 4 s of holding, for both the key-press path and the touch path.